Several entries in the holiday table come out on the wrong day. Walpurgisnacht shows as 30 May instead of 30 April. Spain's Día de Reyes lands on 1 June instead of 6 January. In the French list, Ascension, Mothers' Day, Fathers' Day, Christmas, the daylight-saving dates and the first day of summer are wrong or use rules the parser may not read. US Memorial Day and Grandparents' Day are also off. People rely on this list to plan around public holidays, so the dates must be right. The tests should pin the corrected dates so they cannot regress.

Each land's holidays come from rule strings in the termine array, which fDatum evaluates. There are fixed dates like "04/30", Easter offsets like "OSTERN+39", and weekday searches like "05/31-00-SO". Several entries are simply wrong. Walpurgisnacht is "05/30" in three blocks. Reyes is "06/01", with day and month swapped. Noël is "12/24". Été copies the summer-time rule. Others are malformed compared with the working pattern. "05/31-SO" and "03/31-SO" lack the offset field, and "06/01+14&SO" uses a stray "&". Ascension is encoded as "OSTERN-40-MI", but it falls 39 days after Easter, so "OSTERN+39" is the plain form. US Memorial Day needs a start date of 05/25 so that "first Monday on or after" gives the last Monday of May. Grandparent's Day as I read it should be the Sunday after the first Monday of September, hence "09/07+00+SO". I keep to the existing rule grammar rather than inventing new syntax, so each fix is a data change only.

In the test, the build-a-ListView-for-a-land code is already written twice and I am about to need it more often. So I pull it into a Holidays(land) helper and a DateOf(list, name) lookup. DateOf uses Single, so a duplicate or missing name fails loudly. It parses the date column with CDate, so assertions compare Dates instead of culture-formatted strings. The old Ostersonntag check compared CStr output and now uses the same helper.

The test should pin the dates that were broken for 2026. Walpurgisnacht should be 30 April. French Mothers' Day should be 31 May, which checks that the repaired "-00-SO" form resolves on an exact Sunday. Ascension should be 14 May and Reyes 6 January. I also want the weekday column to follow the current culture. Neujahr 2026 is a Thursday, so under de-DE the first item's text should be "Do". I switch CurrentCulture inside Try/Finally so other tests are not affected.